The stage-win test asserts that the player's experience after winning stage 1001 equals the old experience plus the awarded experience. It fails when the award pushes the player past a level, because experience resets on level-up. The test should accept level-ups and still check the full experience gained.

Right now the test records coin, gem and exp before calling WinStage1001. It then asserts that p.Profile.Exp equals the old exp plus Given(result, BonusType.Exp). That only holds if the player stays on the same level. When the bonus crosses a level's requirement, the profile moves up a level and Exp starts over, so the raw comparison breaks even though nothing is wrong.

I'll also capture player.Profile.Level before the win. Afterwards I'll rebuild the total: take the current Exp and add GlobalConst.GetNextLevelExp(l) for each level from the starting level up to, but not including, the current level. That total is compared with the old exp plus the award. The loop also covers several level-ups in one win and does nothing when the level hasn't changed. I'm assuming GetNextLevelExp(l) gives the exp needed to leave level l, which is worth checking. I'm leaving the other asserts alone.